If preferences untick every producer, the files tree ends up empty. Confirming the dialog then crashes with an index error instead of applying the settings. An empty selection should be accepted. The result should be an empty tree and an empty files grid.

After the settings change, the refresh code first checks that ultraGridFiles exists, then calls BuildTree. It then takes treeViewFiles.Nodes[0] unconditionally for both SelectedNode and actualNode. The existing comment already admits this throws when the settings leave the tree empty, and unticking all producers does exactly that. I want to take the first node only when Nodes.Count is above zero and otherwise use null. That null goes into SelectedNode, actualNode, LoadTableFiles and LoadLabelSteps.

The alternative is to return early when the tree is empty, but that would leave the grid showing the previous producer's files. I still need to check that LoadTableFiles and LoadLabelSteps handle a null node by clearing the grid and label rather than dereferencing it. They probably need a guard. The test should untick both producers through the preferences dialog, press OK, and then assert that the tree has no nodes and the files grid has zero rows.